When the POS sync prints vouchers that a till sold, it needs the serial numbers booked to each order position so that it can print one voucher per serial number. Today an order position gives no access to its serial numbers. That makes voucher printing for sold vouchers impossible.

The order position class in Verkauf exposes prices such as the gross price of a unit and the gross price of the whole position, but it does not expose the stock articles tied to it. Serial numbers live in tLagerArtikel and point back to the position through kBestellPos. The new voucher print step in the POS order steps has to find every serial number of a sold voucher position and print one voucher for each one, on the shop's voucher printer. So the position should hand out that list itself, rather than having the step build its own SQL.

I'll add a read-only property that fills a bririLiaList with a parameterised select on tLagerArtikel filtered by kBestellPos. It binds the position's kAuftragPosition, because that is the key that tLagerArtikel.kBestellPos refers to. It queries again on every access and does not cache. That keeps it current, but callers should read it once. A position with no serial numbers just yields an empty list. The test fake answers that select with two rows (G-001 and G-002) for position 2, and the voucher step test should check that vouchers print on the "Gutscheindrucker".